Tests can't yet drive the game the way a player does. There is no way to boot it from a clean profile up to the main menu, and no way to press a menu button. Purchase and task-trigger behaviour that depends on a running game and on saved profiles therefore goes untested end to end. Each test should get its own fresh start.

Right now TestGame only hooks Application.logMessageReceived into a log list and lets a test start a fresh capture with CaptureLog. Nothing brings up the game itself. The purchase and trigger tests I want to write need a real host session: a loaded profile, the Start scene and its menu objects, and saves that can be read back with LoadCurrentProfile.

I'll add a start helper that calls UnityEngine.Engine.Reset first. It then points PLAYERPREFS_FILE at a unique temp file named with a Guid, so every test begins with a new profile and never sees another test's saves. Next it registers the "Scenes" and "StageScenes" types, found by name in SceneKit's assembly and called through reflection. It loads "Start" and runs 10 frames. I still need to check that 10 frames reliably reach the main menu.

A click helper finds the GameObject by name, sends it OnClick and advances one frame. A missing name will throw rather than be skipped quietly, which is fine in a test. The temp prefs files are left behind, which is cheap.

The tests should pin down that purchases survive a reload of the profile. They should also check that clicking PlayButton and then Level2 selects level 2, and that trigger progress is saved.